When one of the communication-management sequences starts or resumes outside the diagnostic thread context, its execution state is set to Broken right at entry, before any work is done. A sequence that is running normally therefore reports itself as broken for its whole run. Anything that checks that state will probably treat a healthy sequence as failed. On entry, these sequences should report that they are executing. A Broken state should mean that something actually went wrong. The diagnostic-thread path should behave as it does now. While touching these files, stale namespace imports should be tidied up.

Each sequence method in this class opens the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is negative. Then, if IsDiagThreadContext(context) is false, it assigns context.ExecutionState = SequenceContext.SequenceExecutionState.Broken. After that, some methods pop saved locals back off the context when ExecutionPosition is not 0. Others read the position and throw ExecutionFinishedException once it is past the last step. That first assignment is the fault. It stamps Broken at the moment the sequence begins or resumes, so for the entire run the context claims a failure that has not happened.

The value that fits this spot is SequenceExecutionState.Executing. Entering the method, whether at position 0 or on a resume, means the sequence is now running. I count eight methods with this same preamble. They include the one that restores a single local, the one that pops handle, b, response, lastOne, param and internalRequestId, the one that pops requestIds and response, the one that pops parentHandle and bag, the one that restores the title, and the ones that never yield or check position > 1. Every one of them needs the same correction. If I miss one, a single sequence keeps misreporting and the behaviour becomes inconsistent, which is harder to track down than a uniform bug.

The repetition suggests pulling the preamble into one shared helper so the state is set in one place. I am not doing that here. The blocks differ in what follows the assignment: the pop order of the locals, the position bounds, and the comments that tie each pop sequence to its SuspendSequence counterpart. A refactor would touch those carefully ordered restore paths for no functional gain. Replacing the enum value in place keeps the fix small and easy to review next to the suspend code.

Some things stay as they are. The diagnostic-thread branch still leaves ExecutionState untouched. The ExecutionNotStartedException check still runs first. The pops still happen only when ExecutionPosition != 0 and still in the same order. Where Broken is actually set on a failure path, if anywhere, still needs a look. I want to be sure that an exception thrown inside a sequence still ends in a failure state, and that nothing was quietly relying on the wrong entry value to report errors. Callers that compare the state after a run should probably also be checked, in case they expected Broken.

Separately, the using directive for the DatalinkLayer namespace looks unused in this file. In another file, the import of the Fdt Exceptions namespace looks unused too. I will drop both and let the build confirm that nothing in either file resolved a type through them. Nothing else should need to change, though I will search for other classes that share this preamble and copy the same Broken assignment.

For tests, I would start one of these sequences on a context that is not the diag thread and assert that ExecutionState is Executing during the run, not Broken. I would do the same after a suspend and resume, and check that the restored locals come back intact. A diag-thread context should show that the state is left alone. I would also keep a case where a negative ExecutionPosition still raises ExecutionNotStartedException, and one where a position past the end still raises ExecutionFinishedException.